Offers now record where they come from in a simpler way: either built into the game or sent by the server schedule. The purchase analytics code still checks for the old "live-ops" bundle type when it tags a purchase's data source. It needs to follow the new classification, so that server-sent offers are reported as remote and built-in offers as local.

In two places in this file, purchase analytics parameters are built the same way. When `bookKeepingLoadData.currentIAPOffer.Value` is not null, the code adds `iapScheduleId`. It then adds `dataSource` as `AnalyticsConst.IAPDataSource.REMOTE` if `offerBundleType` equals `IAPOfferBundleType.LIVEOPS`, and as `LOCAL` otherwise. The offer's bundle type is now described by `OfferBundleTypes`, which has only `LOCAL` and `ONLINE`, where `ONLINE` means sent by the server schedule. The live-ops check no longer matches that model, so both comparisons should test for `OfferBundleTypes.ONLINE`. The else branches stay as they are and cover `LOCAL`.

I keep the mapping as an equality test on the server-side value rather than switching over every member. With only two values, the else branch covers the built-in case. If no offer is set, the block is skipped, so neither `iapScheduleId` nor `dataSource` is added. That path does not change. I still need to look for any other remaining uses of `IAPOfferBundleType` elsewhere, and check whether the offer's field type actually changes.

A test should pin down three cases: a server-sent offer yields REMOTE, a built-in offer yields LOCAL, and no current offer adds no `dataSource` key. It should cover both code paths in this file.